The dashboard view models call their variable-loading and SQL helpers by inconsistent names: an Async suffix in some places, different casing in others. They should all use the helpers' current names so the code builds and stays uniform. Variable loading must behave exactly as it does now.

Right now, when a variable has a Filter, this method awaits GetAllVariablesAsync. It resolves the final filter against those variables plus the current Variables, passing the Connector. Then it awaits AddVariableAsync for each entry in UsedVariables, with a null value. This adds the dependencies before the variable itself joins Variables. The helpers are probably now named GetAllVariables and addVariable. The other dashboard view models are moving to the same names: RunSql instead of RunSqlAsync, and ReloadLayoutFinished instead of reloadLayoutFinishedHandler. So I'll point every call site at those names. I won't add Async-named wrappers, because that keeps two names for one operation.

The behaviour has to stay identical. Only the called names change. The arguments, the dependency-first order, the null value for dependencies and the later check-and-insert under syncRoot all stay as they are. I still need to search the project for any remaining callers of the old names. A test should pin down that adding a variable whose filter refers to other variables adds those variables first, and adds each one only once.